Dropping files onto the track list only knows about drags that start in a side panel. Drags that start from other kinds of controls need to be recognised as internal drags too, so that dropping onto the list behaves correctly whichever control the drag began in.

In the FileDrop branch of the list view's drag-drop handler, I read MusicBeeApplication.DragSourcePanel into a local that is typed as ISidePanel. That local is captured alongside hitInfo, dragUpdateVersion, contentLocation and isRetagArtworkDrag before the FileContinuatonHandler is built. To let non-panel sources record themselves, I am widening DragSourcePanel to Control. The local then has to follow, or the assignment fails to compile under strict typing, or needs a cast that would throw for non-panel sources.

I only retype the local to Control and keep its name. Every later use of dragSourcePanel in this handler, and probably other readers of DragSourcePanel, still needs a look. Any call that relies on ISidePanel members needs a TypeOf check or a TryCast, so that ordinary controls are handled. Reference equality checks keep working unchanged. A test should cover three cases: a drop whose source is a side panel still behaves as before, a drop from a plain control is treated as an internal drag, and a drop with no source leaves the local Nothing.